The xUnit test methods across the game's test classes carry numeric prefixes such as F3_, F4_, F17_ and M1_ in front of otherwise descriptive names. The prefixes are a numbering scheme that means nothing to someone reading a test runner report. They also make the names awkward to read and search, and they tie each test to an ordering that has no meaning in the code. Every test should be named only by the behaviour it checks, for example PlugHitchesAndUnhitches. Test bodies and behaviour stay as they are.

In FieldTests, each [Fact] method name starts with a code, as in F3_PlugHitchesAndUnhitches, F9_PedalsDriveBurnFuelThenExpensiveFuel and F22_SoilClaimedByFieldShowsGroundAndWheat. The rest of each name already describes the behaviour under test. The same pattern appears in TrailerTests, ShopTests, TutorialAndLivestockTests and MenuAndSaveTests, where the prefixes are F1 through F23 plus M1 through M3. The numbers are not contiguous within a class, so they do not reflect ordering inside a file. xUnit does not order tests by name anyway, so the prefix adds nothing to execution. It only clutters the runner output and any filter expressions.

I'll strip the prefix and the underscore from every method and leave the descriptive part untouched. I considered replacing the prefix with a [Trait] or a comment. Nothing in the tests reads the number, though, so keeping it in another form would just preserve noise. Renaming inside each class is enough. Each remaining name is still unique within its class, for example PlugHitchesAndUnhitches and PlowWaterSowFertilizeAndHarvestCellByCell, so there are no collisions. I'm keeping this to a rename only, with no edits to bodies, helpers such as NewFarm, Run or Frames, or attributes. That keeps it easy to verify.

The main thing to check beyond the test files is whether anything refers to the old names as strings. That could be a CI filter like --filter FullyQualifiedName~F3_, a script, or documentation listing tests by code. Any such reference needs updating in the same change. No new tests are needed. The check is that the full suite still discovers and passes the same number of tests under the new names, with no test lost in the rename.